Tests that drive the product, key and sale dialogs through their own code stall when a dialog asks a yes/no or OK question in a message box. Nobody is there to answer it. The test base class needs a way to answer such boxes automatically for a whole test. Derived test classes also need to reach the temporary database file.

The base class already has a helper that starts a timer and acts on a specific dialog type once it is shown. That works for a single known form. It does not work when a dialog may raise several message boxes, or raises them at moments the test cannot predict. I want a helper that keeps answering until the test says stop. A 50 ms timer walks Application.OpenForms and sets DialogResult on the first visible form whose type name contains "MessageBox". It returns the timer as an IDisposable so a test can wrap the interaction in a using block, and disposing it ends the answering. Matching on the name is loose. It probably relies on the project's message boxes being managed forms, since native ones would not appear in OpenForms, and I still need to check that.

It handles one box per tick, so if boxes stack, each gets answered on a later tick. _path becomes protected, probably so the licensing dialog tests can use the database file. A test should show that a dialog which prompts still closes and saves under a chosen answer.